The crude tag for a crude distillation row name is wrong for tower utility rows. Today any ATM or VAC row gives back its utility name, as if that name were a crude. Only estimated-crude rows ("EST" plus the crude tag) carry a crude. Utility rows should give no crude at all, so they are never taken for a crude when the table is matched to crudes.

Right now GetCrudeTag tries ATM, VAC and EST in that order and returns whatever follows the first prefix that matches. A name with none of them comes back unchanged, and a null or empty input is also returned as it is. That follows the old reading that every row is a tower prefix plus a crude tag. In the distillation table, though, ATM and VAC rows are tower utilities whose suffix is a utility name, not a crude. So "ATMSTEAM", for example, yields "STEAM" as if it were a crude, and a plain name passes through as a crude tag too.

I'll make EST the only prefix that counts. Every other input gives string.Empty: null, empty, ATM/VAC rows and names with no prefix. Always returning empty, rather than null for null, gives callers one simple check. The ATM and VAC constants stay in place for building row names. Callers that relied on the old pass-through still need a look. A test should check that "ESTABC" gives "ABC" and that "ATMX", "VACX", "ABC", "EST", "" and null give an empty tag. The doc comments also need rewording to match.